The build-menu drawing code in the OnGUI method of ConstructionPlacer2 is hard to read because its local variable names say the wrong thing. The 150-pixel box dimension is called "larger" and the 310-pixel one "smaller". The screen width is stored in something named "smallerDim" and the screen height in "largerDim". Anyone adjusting a menu's size or centring has to work out which variable is really the width and which is the height. I want names that say plainly what each value is, matching the naming used in the sibling menu scripts. Menu sizes, positions and behaviour must stay exactly as they are.

OnGUI draws up to six menus: the main "Build Something!" box, housing, harvest, process, defense and happiness. Each one uses the same pattern. It sets two box dimensions, reads UnityEngine.Screen.width and UnityEngine.Screen.height, and centres the box by halving the difference. It then opens a GUI.BeginGroup with that rect and draws a GUI.Box at the group origin. The arithmetic is correct; the names are the problem. The first value is always 150 and is passed as the Rect width, yet it is called larger, larger2, largerButton and so on. The second value (310, 430, 510 or 150) is the height, yet it is called smaller. The screen width goes into smallerDim and the screen height into largerDim. The names have nothing to do with what the values hold, and in most menus they contradict them, since 150 is the smaller of the two.

The fix is to rename every one of these locals to what it is. The box dimensions become width and height, and the screen dimensions become screenWidth and screenHeight. Each keeps the suffix it already has: none for the main menu, Button for housing, Button2 for harvest, 2 for process, 3 for defense, 4 for happiness. left and top, and their suffixed forms, already read correctly, so they stay. This gives the same vocabulary that the neighbouring BuildinMapPort and BuildinMapSpotting scripts are being moved to, with width, height, screenWidth, screenHeight, left and top, so someone reading one menu script can read the others.

I am deliberately not merging the six copies into a helper that returns a centred Rect, even though the repetition invites it. A pure rename keeps every expression the same shape, so it is easy to check that left = (screenWidth - width) / 2 computes exactly what left = (smallerDim - larger) / 2 did. Restructuring can come later as its own step.

There are a few details to keep intact. The suffixes must stay, because most of these locals are declared at method scope. Some share the method body, and the happiness ones live in a nested block inside it, so reusing a plain width would clash. The defense pair, now width3 and height3, keeps its default(int) initializers, and the comment saying only those two get defaults still holds under the new names. Argument order in each Rect stays left, top, width, height, and the literal values 150, 310, 430, 510 and 150 are untouched. The comments already talk about width and box height in pixels, so they read better after the rename, and none needs rewording.

Nothing outside OnGUI should be affected, because every renamed identifier is a local. It is still worth searching the file for any leftover larger or smaller identifiers, so that no half-renamed variable leaves a compile error.

A test, or a manual check, should confirm the layout does not move. On a 1920 by 1080 screen the main menu's group should still start at (885, 385) with size 150 by 310, as the comment states. The housing, process and happiness boxes should keep heights of 430, 510 and 150 at the same centred positions. The X and Back buttons should land where they did before.